When the Maya Totem boss is saved before its first strategy has begun, its strategy index is -1. The save path then falls back to the first strategy, but restoring reads -1 as the last strategy. Saved state and restored state should agree.

GetCurrentStrategy reads boss.StrategyIndex and passes it directly to SafeGetWithDefault, with the first strategy as the default. Any out-of-range index therefore resolves to strategy zero. The existing comment in the save routine says this is deliberate for -1. The problem is that restore treats -1 as the last strategy. So a boss saved before any strategy starts writes SaveCurrentState from one strategy and is rebuilt from another.

I want to wrap the index with PositiveModulo over _strategies.Count, so that -1 maps to the last entry. That matches how restore reads it. I'd rather fix lookup here than special-case -1 in Save, because every caller of GetCurrentStrategy should interpret the index the same way. The first-strategy default stays only for an empty list. I still need to check how PositiveModulo behaves with a count of zero. I also need to check whether TryGetNextStrategy relies on the old fallback. The comment gets updated. A test should save at index -1, restore, and assert that the same strategy's state round-trips.